The parking arrow on the vehicle points the wrong way whenever the parking pointers sit under a parent that is not at the world origin. The arrow aims at the pointer's local coordinates rather than its real position in the world. It should always point at the actual pointer for the current task, wherever the pointers are placed in the level. That matters because players follow the arrow to find where to park.

When the level sets up the current task, GetParkingPointers takes ArrowTarget from ParkingPointers[NumberofTaskCompleted].transform.localPosition. The arrow is then aimed at that point and compared against arrow.position, which is in world space. Local and world coordinates only agree when the pointer's parent sits at the origin with no rotation or scale. That probably holds in the current scenes, which is why the problem goes unnoticed. Using transform.position for ArrowTarget fixes it at the source. Adding a parent offset to every consumer of ArrowTarget would fix it in many places instead of one.

The existing arrow test in GamePlayTests builds its expected direction from Pointer1's localPosition. That hides the bug, so it should use position as well. I also want a test that fails on the old behaviour. In the task-progression test I'll move Level2/Pointers to a local position of (0, 0, 100). Then I'll finish the first task and check that Vehicle2/Arrow's forward vector matches the normalized world-space direction to Pointer2, within 1e-4. Separately, VManager now keeps the scene's camera mode at setup and restores it for vehicles other than 9 and 10, so switching away from those vehicles no longer leaves the camera stuck in Fixed.